Mail scheduled with Send by date never goes out with the right data. The saved time does not match the clock's format, so the comparison against the current time never fires. When a scheduled message is sent, its attachments are also dropped even though they were recorded with it. Scheduled messages should send at the picked time and carry the attachments chosen for them.

Right now the scheduler writes ComboBox1.SelectedText plus ":00" to the time file. SelectedText is the highlighted part of the combo's edit text, not the chosen item, so it is probably empty or partial. The list entries already look the way DateTime.Now.ToString prints the time with seconds, such as "1:00:00 PM", so tacking on ":00" gives a string the clock never produces. I can't simply correct the suffix, because the full entry already has seconds. I will store ComboBox1.Text exactly as shown, and I will update the comment so it describes that.

When a due message is loaded, RichTextBox1a gets the body but attachTextBox1a through 5a are left as they are. I will read attach1.txt through attach5.txt from the message folder. Each box gets cleared first so paths from an earlier message don't carry over. When a file exists, its first line goes into the box. A file that exists but is empty would make ReadAllLines(...)(0) fail. The writer probably always writes a line, but that still needs a look. A test should schedule a message with one attachment and check that the first box holds the path and the others are empty. It should also pin down the stored time format.